Starting a level from the level-select menu, or starting the first game, copies the tutorial-first loading logic instead of using the unlock-level screen's own load path. That path skips a load when one is already running, which guards against a second tap starting another load. The copies skip that guard and can drift from it. Every menu that starts a level should load it the same way, with the same guard.

Right now, for a Finished or Unfinished level the level-select screen calls its own private LoadLevel. That method navigates to MenuEmpty, picks the tutorial's level data when Game.PlayerData.ShowTutorial is set, picks the next level, and calls Game.LevelLoader.Load. Its comment says it does this "as MenuUnlockLevel does". The first-game start path has the same logic inline, with the tutorial followed by level (1, 1). MenuUnlockLevel's private LoadLevel already returns early when Game.LevelLoader.IsLoading, and the copies don't. So a double tap could start two loads, and any later fix to the unlock screen would not reach them.

I'll make MenuUnlockLevel.LoadLevel public and have both callers get the screen through Game.Navigation.GetScreen, call Load with the level number, then call LoadLevel. I'm not adding a shared helper, because the unlock screen is already the one that owns this behaviour. I still need to confirm that Load only stores the level and doesn't navigate or show the screen. I also need to check that the unlock screen's LoadLevel picks the same tutorial level, next level and flags as the copies. Tests should check that tutorial-first ordering holds from both entry points, and that a second call while a load is running does nothing.